The UI test helper builds a fresh FrmMain and disposes it after every test. FrmMain's clock thread keeps running after a test ends, so each test leaves a stray thread behind. Opened screens also stay open. Tests should share one main window and leave no screens open.

Today With<T> signs in and creates a new FrmMain in a using block, shows it, and opens the screen through AppSession.Open with the given handler. The screen is passed to body and the message-box list is checked. FrmMain's clock thread outlives the form's disposal, so a new FrmMain per test leaves one thread per test still ticking against a dead form. That probably makes runs flaky. The opened screen is never closed, so it stays alive too.

I'll keep one static FrmMain for the whole run, created and shown lazily on the first call, and no longer dispose it. That is simpler than touching the clock thread's lifecycle in the product code. Each screen is now closed in a finally block, even if body throws, so one failing test doesn't leave the next one with a screen still open. The empty-messages assertion stays in the Dialogs using block. A test should pin down that two With calls in a row both work on the same main window.